The graduation-2 test class covers several graduation pages, but nothing covers the 拟毕业生添加 page (pqzssc_add), which lets an administrator add one student to a graduation year's list of prospective graduates. Nothing protects its behaviour today. We want a test that checks several things. The page is reachable from the admin left menu. Entering a student number loads that student's details, and an unknown number is refused. A graduation year that is not a year is refused. Saving puts the student into the chosen year's list. Saving the same student again is blocked as already determined.

The test class already exercises the other graduation-2 pages through the Browser helper. It logs in as admin, gets pages and posts postbacks with named controls, then checks for alert text in the returned HTML. The class summary lists each page it covers, but 拟毕业生添加 is missing from it and has no test. I add a Fact for it and extend the summary so that the page list stays accurate.

The test needs its own data, so I insert a training-mode code into dm_jylsfs as 'G2' 非定向. I also insert one student into xj, G2ZS01 named 增加甲, with xsfl '10', an enrolment date in 2090 and a three-year programme. Using distinctive codes and far-future dates keeps this test from colliding with data from the other tests sharing the "site" collection. First I check that leftmenu.aspx?ma=15 contains the link to Graduation2/pqzssc_add.aspx targeting main, so the page is actually reachable.

The flow follows the page's postbacks. I post StudentIdBox as the event target with a nonexistent number, G2ZS99, and expect 请输入正确的学号！. Then I post it with G2ZS01 and expect the name to come back as a field value. I also expect the student category to display as 硕士, which is probably how xsfl '10' maps on this page. That mapping deserves a look if the assertion fails. Next I post cmdAdd with 明年 as the year and expect 请输入正确的毕业时间！. Then I post 2093 with TrainingModeDropDown set to G2 and expect 保存成功！. The year should remain in the box afterwards.

The important edge case is duplication. Saving the same student for the same year a second time must give 该学生拟毕业名单已确定!, not a second row. That pins down the "once" in the test name. I keep the message texts exactly as the page emits them, including the full-width exclamation marks and the half-width one in the last message. The browser carries state between posts, so the student lookup stays in the form when the later cmdAdd posts are made. No other code needs to change; this is a test-only addition.